An obstacle that moves, stops for two seconds, then resumes can freeze permanently if Move is triggered again during its stop, because it resumes at zero speed. After any pause, it should always resume at the speed it was set up with.

Right now MoveRoutine saves the current _speed into a local tempSpeed at the start of each cycle. It waits one second, sets _speed to 0, waits two seconds, then restores tempSpeed. If a second Move call starts a new MoveRoutine while the first is in its stopped phase, the new routine saves 0 as its tempSpeed. The first routine then restores the real speed, but the second later sets 0 and "restores" 0, leaving the object stuck. The cause is that the value to return to is read from live state that the routine itself changes.

I'll capture the configured speed once, in Start, into a _moveSpeed field and always restore to that. Overlapping cycles can still interleave, but each one ends at the proper speed. I'm not adding a guard to cancel the previous routine, because that would change how Move behaves. A test should call Move during the stop and check that speed ends at the set-up value.